The index service's Sitecore publisher handler cannot yet trigger a publish and wait for it to complete. Callers need to republish, or smart-publish, the master database in all of its languages to a given set of target databases, named by name, and only continue once the publish has finished. This lets later steps rely on the published content being in place.

Right now the handler's constructor takes a publisher, a Sitecore factory and a language factory and stores them, but nothing uses them for a blocking publish. The IPublisherHandler contract probably expects two operations, a full republish and a smart publish, each taking the target database names as plain strings. I'll implement both the same way. Each resolves the master database through m_SitecoreFactory using SitecoreConstants.MASTER_DATABASE and maps every target name to a database wrapper with the same factory. It gets the languages from m_LanguageFactory.GetAllLanguages on the source. Then it hands off to m_Publisher.RepublishAndWait or SmartPublishAndWait. The waiting itself stays inside the publisher wrapper, so the handler only translates names into wrappers. I'll log the target list first so publishes show up in the log.

The targets arrive as an IEnumerable that I enumerate twice: once for the log message and once for the Select. I'll materialize the mapped databases with ToList before passing them on. A deferred source that yields something different on each pass would still be a concern. An empty target list should probably just pass an empty list through. Whether the factory throws or returns null for an unknown database name needs a look. I'll need the System.Linq and System.Collections.Generic imports. A test should use fakes to check that master is the source, that each named target reaches the publisher in order, that all of master's languages are passed, and that each method calls the matching publisher operation.